In the training list view, the two UI sound calls refer to the sound manager by its full namespace path, while the rest of the code uses short names. This reads inconsistently and clutters the click handler. Both calls should use the short type name with no change in behaviour.

The click handler in View_TrainingListPart plays a "Beep" sound when `caller.IsLevelLock` is set, after showing system message 91. On a successful training start it plays a "Click" sound after calling `controller.DoTraining`. Both calls are written as `ION.UI.ION_GameSoundManager.PlaySoundOneshot_ForUI`. Neighbouring calls such as `Mgr_SystemMessage.SM` and `GUIController_TownPage.This` use bare type names, so the fully qualified form stands out. I want both calls to use plain `ION_GameSoundManager`.

This only compiles if `ION.UI` is already imported at the top of the file, or if the type otherwise resolves without the prefix. I still need to check the using directives. If the import is missing, I'll add it there rather than keep the prefix. I also need to confirm that no other `ION_GameSoundManager` type in another namespace makes the short name ambiguous. Nothing at runtime changes: the same method runs with the same sound paths. A build is the real check, and a quick run of both the locked and the unlocked path should still play the beep and the click.